Tidy up two spots in the JC2MP module's settings and config setup. The saved-settings loop copies each entry into throwaway locals, one with an unclear name, before applying it. The config bootstrap rebuilds the config.lua path by hand when it already holds it. Behaviour should stay the same and simply read cleaner.

When jc2settings.json exists, the code deserializes it into Settings and walks each pair. It copies the pair into `_s`, pulls out `setting` and `Value` locals, and calls SetSetting with the Node, Name and value. The locals add nothing, and `_s` is an unclear name. I can name the loop variable `setting` and read `setting.Key.Node`, `setting.Key.Name` and `setting.Value` straight off the KeyValuePair. The same three arguments go in the same order, so SetSetting behaves as before.

In the config bootstrap, the check is `File.Exists(configPath)`, but the copy target is built again from `Path.Combine(jc2mpPath, "config.lua")`. That is probably the same value as configPath. I should check how configPath is defined above to be sure. If it matches, copying to configPath ties the exists-check and the copy to one path, so they cannot drift apart. Otherwise this is a real fix. No other code needs changing. A test can pin that each saved setting reaches SetSetting unchanged and that a missing config gets default_config.lua copied to configPath.